The compass script converts the Java rotation angles from radians to degrees with a hand-written literal, 180 divided by a typed-out pi. Other scripts do the same conversion in their own ad hoc ways. It should use the engine's standard conversion so it reads clearly and stays consistent across the project.

Right now CompassJNI reads getRotX, getRotY and getRotZ from the Android activity. It multiplies each by 180.0f and divides by 3.1415927f, then stores the results in yRot, zRot and xRot. The comment already says the axes are swapped on purpose, so that mapping stays as it is. I only want to replace the conversion factor with Mathf.Rad2Deg. That is the engine's own radians-to-degrees constant. It states the intent directly and removes a hand-typed pi that could drift from Mathf.PI. I prefer it to a local constant or a helper method because nothing here needs more than a multiply.

The results can differ from today's only in the last float bits, because a single multiply by a precomputed, rounded constant replaces a multiply followed by a divide. Nothing in the compass logic should depend on that. EyeLook gets the same cleanup, and CodingSequenceControl replaces its bare slot counts with a named constant. Any check should confirm that the three angles still land on the same swapped fields, to within float tolerance.